The scrip search box in the custom controls sometimes shows results that don't match what the user has typed. The lookups use search state stored on the control (`CurrentSearchText` and `CurrentSearchKey`) instead of the current contents of the text box. If that state is stale or out of step with the box, the drop-down and the Enter/selection path resolve the wrong scrips, or nothing at all. All of this applies in both autocomplete and non-autocomplete modes. Every search mode should be driven only by the text currently in the box, so that what the user sees typed is what gets searched.

Today the control's lookups draw on two inputs. The first is the typed text, or `input` in the autocomplete branch. The second is stored state. In the refresh method, each `ScripsDb` call (`GetScrips`, `GetScripsStartWith`, `SearchScrips`, `ScanScripByInstrument`) receives `this.CurrentSearchKey` as an extra key argument next to `text`. In the candidate-setting method, the autocomplete `GetScrips` call gets `this.CurrentSearchText` in that same slot. The non-autocomplete branch goes further and ignores the box entirely. It returns early when `CurrentSearchText` is empty and otherwise queries `GetScripsByTokenMatch` or `GetScripsByToken` with `CurrentSearchText`. A comment there even says it uses the stored search text, not what is in the box. The method that follows, which returns a bool, does the same for its empty checks, its token lookups and the `ScanScrip` call.

That is the cause of the mismatch. Whatever sets `CurrentSearchText` and `CurrentSearchKey` is not guaranteed to run in step with keystrokes. So a user can type one thing and have the query run against a previous value. Worse, the early-return guard can fire because the stored text is empty even though the box has content. For the key argument, I think `ScripsDb` probably uses a non-empty key to narrow or bias results. Passing a leftover key alongside fresh text then filters fresh input by an old context, which matches the complaint.

One option is to keep the stored properties and try to sync them from the text box on every change. I'd rather not. Syncing adds another piece of state that can drift, and I can't be sure every writer of those properties agrees with the box. Reading `this.txtSearch.Text` directly removes the drift entirely. For the key argument I pass `string.Empty` and keep the `ScripsDb` method signatures unchanged. Those methods are probably called from elsewhere, and this file alone shouldn't dictate their shape. I still need to check that `ScripsDb` treats an empty key as "no extra constraint" rather than something special.

Edge cases. The empty checks move to `txtSearch.Text`, so an empty box still returns early in the candidate-setting method. In the bool method, an empty box still returns false in the autocomplete branch and true otherwise, so callers see the same contract. In the autocomplete branch of the candidate-setting method, `input` may not always be the raw box text because it is chosen before the call. That choice stays as it is; only the key slot changes. The `ScanScrip` call still pairs the text with `oldInstName`, and the `IsItemSelected`/`autoCompleteItem` fallback is untouched. The refresh path still returns without touching the drop-down when there are no matches, so the previous list can linger. That is existing behaviour I'm not changing here.

Beyond the call sites, the outdated comment in the non-autocomplete branch needs rewording to say the typed text is looked up as a token or a symbol name. After this, `CurrentSearchText` and `CurrentSearchKey` may have no readers left in this file. I should look for other consumers before deciding whether they can go, but removing them is outside this change.

A test should set `CurrentSearchText` to one value and the box to another, then drive both the non-autocomplete path and the bool method. It should assert that `GetScripsByTokenMatch` or `GetScripsByToken` receive the box text. It should also cover an empty box with non-empty stored text, and assert the early return there. For the refresh path in each search mode, it should assert that the key argument handed to `ScripsDb` is empty regardless of `CurrentSearchKey`.